In the `ValidadorAtualizacao` constructor, the local that holds the embedded resource stream is called `disco` ("disk"). That is misleading, because the key is read from a manifest resource and not from a file on disk. Give the variable an accurate name so readers aren't confused about where the key comes from.

When no `chave` is passed, the constructor opens the manifest resource "Welveria.Catalogo.PublicKey.xml" from the assembly. It wraps that stream in a `StreamReader` and reads the whole thing into `chave`. The comment already says the key comes from the embedded resource, but the variable is named `disco`. That suggests a file on disk and makes the reader wonder whether there is a file-system fallback. Renaming it to `recurso` makes the name match the comment and what the code actually does.

This is a pure rename inside a local scope, so behaviour stays the same. The null-forgiving `!` on the stream passed to `StreamReader` remains. I'm not changing how a missing resource is handled here. Nothing outside the constructor can refer to the local, so no other code needs updating. Existing tests that build the validator with and without a key should keep passing, and no new test is needed.